When the hero settings popup is opened in a different mode than last time (main versus non-main), the hero list cells are built using the previous mode. They only show the correct mode after some later reload. The list should reflect the current mode as soon as the popup opens.

In the popup's setup path, the code sets mListOpenIndex, then calls ButtonActionTeamSet(mSelectTeamIndex), mScrollView.Setup, and mScrollView.PumbaAllReload. Only after all of that does it assign mIsMain = _main. The comment there even says the cells built during the reload still see the previous mode. That is exactly the bug: a popup opened in main mode after a non-main session, or the other way round, renders its cells in the wrong mode. The fix is to assign mIsMain before any of those calls.

I will place the assignment ahead of ButtonActionTeamSet, not just before the reload. That call may also trigger work that reads mIsMain, and setting the mode first costs nothing. The later branch on _main, which toggles mMainInfo, reads the parameter directly and is unaffected. A test should open the popup in one mode, then in the other, and check that the cells show the new mode right after opening.